The upload tests build a "service unreachable" address inline, and a new startup test, where a known user works offline while the service is down, needs the same address. Both should get it one shared way, so the tests cannot drift apart in how they simulate an outage.

Right now the upload test makes its own dead address. It starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and points TorviVioWS_Stage_EL2 at http://127.0.0.1 on that port with /EL2.asmx. The new StartTests case needs exactly this. Copying the five lines would work, but then two tests would each own a private notion of "unreachable". ServiceFixture already holds the helpers these tests share, so I'll give it a shared function that returns the URL and have both tests call it. The upload test's try/finally that restores the setting stays in place right after the call.

The same caveat applies as before: between stopping the probe and making the request, something else could bind that port. That is unlikely, and the move doesn't make it worse. Nothing else should change in the upload test. Its per-entry loop over the two menu items, and the messages it asserts, should still pass against the helper's address.